The shared BACnet enums have been renamed. Object types now use names like Device, property identifiers use names like PresentValue, and P2P directions use names like Pull. The old C-style names such as OBJECT_DEVICE, PROP_PRESENT_VALUE and eRead no longer exist. Because of that, the P2P binding compiler no longer builds. It still has to compute the device object identifier, pick the present-value property on the client and server objects, and mark read-direction bindings as pull, exactly as it did before. Only the enum names it uses should change.

The compiler entry uses the shared enums in three places. First, it builds the device object identifier by passing eBACnetObjectTypes.OBJECT_DEVICE to BACnetUtility.MakeObjIdentifier. Second, when reading the client and server object info, it scans each Properties collection for PROP_PRESENT_VALUE to set _propID and _internalPropID. Third, in _ParseFlags it sets _isPull when P2PDirection equals eP2PDirection.eRead. The enums now use the new member names, so all three references fail to compile. Other consumers are being moved over in the same effort: the plugin tree nodes, the UI grids, the translators and the watch cells.

The fix is a straight rename: OBJECT_DEVICE becomes Device, PROP_PRESENT_VALUE becomes PresentValue, and eRead becomes Pull. I am not adding aliases or obsolete members to the enums, because the other callers already use the new names. Keeping both sets of names would let them drift apart. I also cast to int in the same way as before, so the comparison with propInfo.Id is unchanged. The one assumption I need to confirm in the enum definitions is that each new member keeps its old numeric value. If Device or PresentValue changed value, the compiled identifiers would silently change. If Pull is no longer the member that eRead was, the pull/push flag would flip. None of that would show up as a build error.

Edge cases behave as before. An object with no present-value property leaves the property id at its previous value, which is zero for a new entry. Convert.ToUInt32 still throws when a value is out of range. A test should compile an entry from a known binding. It should check that the device object identifier bytes match the values produced with the old names, that the present-value id is picked up on both sides, and that a Pull-direction binding sets the pull flag while the other direction does not.